The dish data access code builds its cache keys from bare string suffixes such as "dish_suit_key", "dish_sprice_key", "dish_promotion_key", "promotion_key", "dish_key" and "dish_price_key". The same literals are typed again in each data access implementation, so nothing keeps them in step. A typo or rename in one place would quietly stop implementations from sharing cache entries, and any code that clears these entries would miss them. I want every implementation to take these suffixes from one shared definition, with the resulting keys unchanged so existing cached data still hits.

Right now each cached lookup in this class builds its key inline with string.Format. Set meals, special prices, dish promotions and whole-shop promotions are keyed by merchant number plus a literal suffix. The merchant dish list and its price map are keyed by merchant number, shop number and a suffix. The suffixes are "dish_suit_key", "dish_sprice_key", "dish_promotion_key", "promotion_key", "dish_key" and "dish_price_key". The other data access implementation repeats the same literals in its versions of GetDishPromotions, GetPromotion, GetMerchantDishList and the set-meal and special-price loaders.

The trouble is duplication, not behaviour. The suffixes are a contract: whichever implementation fills the cache and whichever one reads or clears it have to agree on the exact text. With the literals copied around, a one-character drift means a silent cache miss. It would not fail or raise an error. It would just run more queries, or leave stale data behind after an invalidation aimed at the wrong key.

My plan is to give the six suffixes names on the shared DishDataAccess type: DISH_SUIT_CACHE_KEY, DISH_SPRICE_CACHE_KEY, DISH_PROMOTION_CACHE_KEY, PROMOTIONS_CACHE_KEY, DISH_CACHE_KEY and DISH_PRICE_CACHE_KEY. Both implementations will then refer to them as DishDataAccess.X. I considered building the whole key in one helper that takes merchant and shop numbers. That would also fold away the string.Format calls. But the keys differ in shape: four are per merchant and two are per merchant and branch. Folding those differences into a helper changes more than I want in one step. Naming only the suffixes keeps each format string exactly as it is. It makes the change mechanical and easy to check by eye.

The main edge case is value fidelity. Each constant has to hold exactly the literal it replaces, so keys written before and after the change match. Otherwise a deploy would turn every warm entry into a miss. The name PROMOTIONS_CACHE_KEY is plural while its value is "promotion_key", and DISH_PROMOTION_CACHE_KEY is a different key. I need to pair them carefully so the two promotion entries don't collide or swap. These values are cached as different types, a dictionary of PromotionModel lists against a shop-keyed dictionary of DishPromotionModel lists. A swap would probably give a wrong-type cache hit rather than a clean miss.

Beyond the two implementations, I still need to look for other code that composes these keys by hand. That includes cache-clearing or refresh paths, admin endpoints and any places that pre-warm the cache. Any of those still using raw strings should move to the constants too; otherwise the duplication just lives somewhere else. The constants must be public, or at least visible to every caller that builds a key, and declared as const so nothing can reassign them at runtime.

For tests, I want one that pins each constant to its expected string, so a careless rename shows up straight away. I also want one that asserts the full key formats for a sample merchant and shop. That means merchant plus suffix for the four merchant-level entries, and merchant, shop and suffix for the dish list and price map. It would also help to check that both implementations produce the same key for the same context. A value cached by one, such as the set-meal dictionary, should then be readable by the other without a reload.